In CanvasHandler.BakeBackground, the local that holds the GameManager's CaptureAndBakeCharacter is named `instantiate`. That name suggests object instantiation, which this method never does. Anyone reading the merge loop has to work out that the variable is just the capture helper, whose screenshot texture is being combined and whose character is then destroyed. I want the variable to have a name that says what it is, so the method reads clearly. Its behaviour must not change: the sprite assignment, the height calculation, the pixel merge, the Apply call and the character destruction all stay exactly as they are.

BakeBackground takes GameManager.instance.captureAndBakeCharacter and assigns its captureSprite to background.sprite. It then computes a height from half of screenShotBack.width scaled by the teller rect's aspect, and sets screenShotBack.height to that value. For each pixel in the left half, it adds the pixel half a width to its right, after first treating default(Color) pixels as white. It calls Apply on screenShotBack and finally DestroyCharacter. All of this goes through a local called `instantiate`, which wrongly implies the object is something being created. It is an existing component that holds the captured screenshot.

The fix is a rename to `capture`, applied to every use in the method. That is the declaration, the sprite assignment, the height computation and assignment, the loop bound, the x2 offset, both GetPixel calls, SetPixel, Apply and DestroyCharacter. I could pull `capture.screenShotBack` into its own local to make the loop shorter. I'm choosing not to: the goal is a naming cleanup with the lines otherwise untouched, and adding a texture local would make the change bigger than it needs to be. The existing comments refer to behaviour, not to the variable name, so they can stay as they are.

The variable is local, so the rename can't reach outside the method, and no callers need updating. The only risk is missing an occurrence, and the compiler would catch that. No test is needed for a rename. If one existed for the bake, it would check that the left-half pixel sums and the resulting height are unchanged.